The launcher project does not compile. Several files each declare their own `CallbackObjectForJs`, which clash. The game-deletion code also refers to status names that the `GameStatus` enum no longer has. The build needs to succeed again so the page can delete games and see their status correctly.

Today this file declares `CallbackObjectForJs` as a plain class, and so do most of the other files that add JS-callable methods. The compiler sees several full declarations of one type and fails. The fix suggested by the rest of the code is to mark every declaration `partial` so they merge into one class. The sibling files are getting the same keyword, except the one that now holds the shared download-progress fields, which already has it. Marking only some of the declarations would still fail, so I need to check every part.

The delete routine also sets `GameStatus.NotInstalled` once the folder is removed and `GameStatus.Deleting` while the thread runs. The tests now use lowercase members such as `downloading`, `paused` and `needupdate`, so I map these to `needinstall` and `deleting`. Nothing else in the flow changes. A test should check that a game reads `deleting` while it is being removed and `needinstall` afterwards, with its path cleared.